The dialog that asks the user to assign a component type to each missing type lays out its label and combo pairs badly. They need to sit side by side, one pair per row, however many missing types there are, so every type can be read and assigned.

Right now the loop over missing types adds a label and then a combo box to TableTypes with a bare Controls.Add, with no column, row or row style. That leaves placement to the TableLayoutPanel's automatic flow and to whatever RowCount and RowStyles the designer set up. Once there are more missing types than designed rows, the extra controls probably land in rows that are badly sized or in the wrong column.

I'll place each pair explicitly. On each pass I add an AutoSize RowStyle, put the label in column 0 and the combo in column 1 at the current TableTypes.RowCount, and then bump RowCount. This is more predictable than tweaking GrowStyle. One thing to check is whether the designer starts RowCount at 1 with an empty first row, because that would leave a gap at the top. A test should cover several missing types and confirm that each label sits beside its own combo on its own row.